The HTTP API controller that removes a host still deletes it through the LC4-specific delete action in the GarveVio proxy layer. That ties the controller to a library it should not need for this, and it keeps several unused imports alive. Host deletion from the API should go through the agent's own general host-deletion logic, and the controller's dependencies should shrink to what it actually uses.

Right now `DeleteHost(Guid lc4id)` builds a `GarveVio.LC4.DeleteLC4` from `_downloadRepository`, `_hostRepository`, `_geoNetSensorInfoRepository`, `_seriesAssignmentRepository`, `_alertInfoRepository` and the id. It then runs its `Delete` method under `GlobalSemaphoreService.SynchronizeThread`. The action lives in the proxy library, not in the agent. I want a `DeleteHost` action in `Agent.GeoNet.General` that takes the same five repositories and the id and exposes the same `Delete` method. Then the call site keeps its shape, the semaphore wrapping stays, and only the constructed type changes. Keeping the same constructor signature means I don't need to touch how the controller gets its repositories.

Several imports are already dead, since the old action is named in full: `Agent.Core.Exceptions.Alerts`, `Agent.Core.Util`, `GeoNet.Core.Models`, `GeoNet.Util` and `GeoNetProxy.Proto`. I'll remove them, but I still need to check that nothing else in the controller uses them. The general `DeleteHost` must remove downloads, sensor infos, series assignments and alert infos for the host, then the host itself, matching what the old action probably did. A test should delete a host with alerts and sensors attached and confirm no orphaned rows remain in any repository.